In the toy-selection activity, the "cross out" (tachar) and "drag" (arrastrar) mode buttons show the wrong state. Activating cross-out highlights the drag button and the reverse. After a retry, both buttons appear pressed even though neither mode is active. Each button should look pressed only when its own mode is active, so players can tell which tool they are using.

The method that refreshes the mode buttons has its targets swapped. When `tachar` is true it sets `BotonArrastrar` to `SpritePresionado`. When `arrastrar` is true it sets `BotonTachar`. So the highlight always lands on the other button. The retry path also goes wrong: it sets both `tachar` and `arrastrar` to false, then assigns `SpritePresionado` to both buttons, which contradicts the flags it has just cleared. I could flip the boolean conditions, but that would highlight a button when its mode is off. The right fix is to pair each flag with its own button. For `tachar`, that is `BotonTachar`, and for `arrastrar`, that is `BotonArrastrar`. In the reset, both buttons should get `SpriteNoPresionado`, matching the cleared flags.

The same swap and the same reset mistake exist in SND_RTA1_Manager1 and SND_RTA1_Manager3, so I fix all three together. A test should turn each mode on alone and check that only its button shows the pressed sprite. It should also confirm that after a retry both buttons show the unpressed sprite.